Titles and axis labels on the left or right side of a chart are drawn flat, like top and bottom titles, instead of running along the axis. A left title should read upward and a right title downward, centred in its band beside the axis box. Today they sit crosswise and crowd the plot.

Right now this routine first swaps the title placeholders for AppGlobals.TitleText. It then hands AxisTextDrawing.DrawTextLine a box from (X, Y) to (X + W, Y + H) with no rotation, so every side text comes out horizontal. I could rotate inside that flat routine, but it also serves top and bottom titles. So I am adding a side-aware overload in AxisTextDrawing. It takes the line, an x, a top, a bottom, a side and the Graphics. It saves the graphics state, translates and turns by -90 for Rotation 0 or by 90 for Rotation 2, calls the flat routine, and restores the state. This call then forwards its four numbers in that order. I still need to check that every caller of PlotHelpers.DrawTextLine really passes x, top, bottom and side, because the old names X, Y, W and H probably no longer fit.

There are a few edge cases. Top and bottom may come in either order, and Math.Min and Math.Max cover that. Rotation 3 must stay flat at the line's VertPosition with its alignment reset. HortAlign positions the text along the band. The test draws a left title with x 10, top 0 and bottom 200 on a 60 by 200 bitmap. It asserts there is ink in rows 81 to 119 at x of 10 or more, and no ink in the top 40 rows. That pins down both the rotation and the centring.